The remoting wrappers for texture-vertex data let the Flags, Tv, Tf, Vnum and Fnum properties be read and written straight on whatever thread calls them. Other code that drives these wrappers from worker threads therefore touches the native 3ds Max objects off the thread that owns them, which is unsafe for Max and can corrupt state or crash. These properties should behave like the rest of the remoting layer. Calls from a foreign thread should be carried out on the owning thread and give the same results.

Right now each accessor goes straight to Impl. The getter returns Impl.Flags, Impl.Vnum or Impl.Fnum, or for Tv and Tf wraps the native object in a new RPoint3 or RTVFace carrying this.__Sync. The setter writes to Impl directly. The summary above Flags even says there is no marshalling here. So a caller on a background thread reaches the native structure with nothing between, and that is the gap. The sibling wrappers I'm updating alongside have the same gap: the UV vertex-set tabs, RCapVert and the param-block proxy.

The fix I want is a guard at the top of every accessor. When InvokeRequired is true, the getter invokes a Func that reads the same property again, and the setter invokes an Action that assigns it again and then returns. The re-entry runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body and never recurses past one level. I prefer this to taking a lock around Impl. The problem is thread affinity with Max, not contention, and a lock would not move the call onto the right thread. I also prefer it to marshalling at each call site, because the wrapper is the one place every caller goes through. The result of Invoke is cast back to the property type. Unboxing works for UInt32 and Int32, and Tv and Tf come back as the wrappers the inner call builds. The summary comment on Flags no longer matches this behaviour and probably needs rewording.

Some behaviour should stay as it is. The Tv and Tf setters still cast to the Remoting wrapper type, so null or a foreign implementation still throws, now on the owning thread, and probably reaches the caller through Invoke. A test should set and read each property from a worker thread and check that the values round-trip. It should also check that Impl is only touched on the owning thread and that a call already on that thread does not dispatch.